Edge tiles of the grey-level grid statistics report one pixel too many in width and height when the image size isn't a multiple of the grid size. The cut-off worked out for those tiles should use only the real pixels they cover.

When the per-tile loop in the statistics code reaches a row or column past the image edge, it shrinks that tile's Height or Width. It does this only once, on the first overrun, while the value still equals StatisticHelper.GridSize. It currently stores prow + 1 or pcol + 1. prow and pcol are probably the zero-based offsets inside the tile, so the first offset that falls outside the image already equals the number of valid rows or columns. Adding one counts a pixel that doesn't exist. ClipGray then works from an area one row or column too large for every partial edge tile.

The fix is to store prow and pcol as they are. Tiles that fit fully inside the image never overrun, so they keep GridSize. I don't need to touch the once-only guard. A test should take an image whose width and height leave a remainder against GridSize. It should check that the last tile in each direction has Width and Height equal to that remainder, and that interior tiles still report GridSize.